Auto-connect has two problems. After a scan it sometimes fails to connect to the default device even though the scan found it. Also, when the timer loop is restarted, an old loop can keep ticking on the new token source. Connecting should use what the scan just found, and each timer loop should stop when its own token is cancelled.

Today the timer loop checks `this.timerTokenSource.IsCancellationRequested` on every pass. If the source is replaced, an older loop reads the new, uncancelled source and keeps running. The comment already says a replaced source should stop only the loop that read it. The fix is to capture the token once when the loop starts and test that token instead. A tick can also be cancelled while it sits in `Task.Delay`. I check the token again after the delay so a cancelled loop does not fire one more tick. I'm keeping the plain delay rather than passing the token into `Task.Delay`, because that would throw on cancellation and change how the exception handling is structured.

In the connect path, when `hardwareDevice` is null we await `ScanForDevicesCommand` but never look up `locatedDevices` again. The following null check on `hardwareDevice` therefore still sees the stale null. Doing a `TryGetValue` on `this.Equipment.Uuid` after the scan picks up the device the scan just added. A test should pin down that a default device discovered only by that scan gets connected.